Some numeric literals in the scripts are wrapped in redundant parentheses, such as the delay passed to WaitForSecondsRealtime in the ad button coroutines. This makes the code look odd and noisy. The wanted outcome is cleaner expressions with the same behaviour.

In ActivateInteraction, Delay and DelayA each turn on the first child of an ad button. They then wait in real time and turn the child off again. Finally they clear AdsManager.iswait or AdsManager.iswaitA. The waits are written as WaitForSecondsRealtime((60)) and WaitForSecondsRealtime((30)). The inner parentheses around a plain integer literal do nothing. They only make a reader wonder whether an expression was meant to be there.

I am removing just those inner parentheses. The values stay 60 and 30, so the timing and the order of SetActive calls and flag resets do not change. I am not pulling the numbers out into named fields. That would grow the scope past a tidy-up. The same cleanup goes into the frequency band scaling in AudioSampler, where average*(10) becomes average*10. No test should see any difference. The button child should still show for the same span before the wait flag clears.